When a single colour scheme is edited, the Gantt main form has no way to save just that scheme. The only background save goes through the full scheme list. The editor and the views need a call that writes one scheme without blocking the UI. Edits made after the save has started must not leak into what gets written.

The form's control fields, state fields and the ColorSchemeClosed and ModeHiLoChanged events are also declared in this part of APGanttMain. They should be declared once for the whole class so that the class builds cleanly.

Today the form's only background save collects the schemes into l_tempColorSchemeList and hands that list to APColorScheme.WriteColorSchemes through ThreadPool.QueueUserWorkItem. The comment there says two things. The pool thread gets new APColorScheme objects built from each scheme, not the live ones. DynamicChangeOccurred is cleared when the write is queued, not when it finishes. Nothing offers the same for one scheme, so a caller that changed a single scheme has to go through the whole-list path.

I'll add a public method that takes one APColorScheme and follows the same rules. It clears theColorScheme.DynamicChangeOccurred, wraps a copy made with New APColorScheme(theColorScheme) in a one-element ArrayList, and queues WriteColorSchemes with it. I reuse WriteColorSchemes rather than writing a single-scheme writer, so both saves share one write routine and one argument shape. I copy before queuing, not inside the worker, because later edits on the UI thread must not change what is written. The copy has to exist before the UI can touch the scheme again.

There are edge cases to keep in mind. Because the flag is cleared at queue time, a failed write still leaves DynamicChangeOccurred false. That matches the existing whole-list behaviour. Two quick saves of the same scheme become two pool work items, and the pool does not promise they run in order. An older snapshot could therefore land after a newer one. That needs a look if the editor can save in rapid succession. I also need to confirm that WriteColorSchemes handles a list with a single scheme the way callers expect. For example, it should not treat the list as the complete set and drop other schemes from storage.

Separately, this part of APGanttMain carries the WithEvents control fields (cboMode, cboColorScheme, tabGanttMain, the date pickers and so on), the private state fields, and the ColorSchemeClosed and ModeHiLoChanged events. APGanttView still reads myMainForm.cboMode and cboColorScheme and subscribes to ColorSchemeChanged, ColorSchemeClosed and ModeHiLoChanged. So these members must stay declared exactly once somewhere in the partial class, probably in the designer or a declarations part. I'll remove them here and check that each survives in exactly one part. A member declared twice across partial parts won't compile, and one dropped entirely breaks the view.

A test should save a scheme, then change its colours right away. It should check that the written output holds the pre-change values and that DynamicChangeOccurred is false as soon as the call returns. It should also confirm that a second, untouched scheme is unaffected by a single-scheme save.